On a PC whose regional settings use a comma as the decimal separator, for example German, the setter methods of this device class send commands such as "SOUR:VAL:CURR 7,25". The instrument expects a decimal point, so the set value is wrong or the command is rejected. Setting a current, voltage, frequency, resistance, channel dead zone or thermocouple resistance should send the same command text on every machine, whatever the culture. This matters because users in comma-decimal locales cannot set source values reliably today.

Each numeric setter here builds its SCPI string through interpolation, as in $"SOUR:VAL:CURR {value}". That formats the double with the current culture, and a comment inside SetCurrent_SOUR already notes that on a comma-decimal machine the command text holds a comma. The same pattern runs through SetVoltage_SOUR, SetFrequency_SOUR, SetResistance_SOUR, SetResistance_TC_RTD (which writes MEAS:VAL:RES, not the source side), ChannelDeadZone and Channel_TC_Resist. Every one of them produces locale-dependent output that the instrument cannot parse as intended.

The fix is to format the value with the invariant culture. A related device class is getting the same fix for SetSourceValue through DataConverter.DoubleToICString, so I will use that helper here too rather than writing value.ToString(CultureInfo.InvariantCulture) inline, as another class does. Going through the shared helper keeps one place in charge of how numbers are written to devices. Setting the thread culture around each Execute call would also work, but it is clumsy and fragile. The helper's exact output should still be checked, for example for very large or very small values, where the "R" or "G" formats can produce exponent notation. That is probably acceptable to SCPI parsers, but it is worth a look. Once the setters stop depending on culture, the comment about culture-dependent formatting describes behaviour that no longer exists, so it goes.

For edge cases, integral doubles and negative values only need a period and a minus sign, and the invariant culture gives both. Nothing else in these methods changes: each one still wraps its single iResult in an iResponse. Other setters in this class that take non-double arguments are unaffected. Any remaining string concatenation of doubles elsewhere in the class would still need a look.

A test should set CultureInfo.CurrentCulture to de-DE, call a setter with a fractional value such as 7.25, and assert that the device receives and reports back 7.25. It should restore the culture in a finally block. The other device test follows this shape, and a similar round trip for this class would pin the behaviour down.